In the reporting add-in's tree view, picking a different target node keeps the filter from the previously selected target. The filter should start fresh for the newly selected target. Separately, rejecting an invalid character at the very start of the string value box should not throw.

When a TargetTreeNode is selected, the handler loads the node and then calls UpdateOperation, UpdateFilter and UpdateControls. currentFilter is never cleared on that path, so the rebuild probably starts from the filter of the old node, which is bound to the old target. I clear currentFilter to null before UpdateOperation and UpdateFilter so both build from the new node. I still need to check that UpdateFilter handles a null currentFilter and creates a new filter from it, and does not dereference it. Simply re-binding the old filter would carry settings across targets, and that is not wanted.

In the string value validation, the code restores stringValueBackup and sets SelectionStart to start - 1. When start is 0 this is negative, and TextBox rejects a negative SelectionStart. Clamping with Math.Max(0, start - 1) avoids that. Tests should cover two things: that a node switch yields a filter for the new target, and that an invalid character typed at position 0 is rejected without an exception.